The settings test that checks resolution, fullscreen and vsync survive a restart builds its own list of three screen resolutions, because the shared test boot sets up only 1920x1080. Each test then patches the scene its own way. The boot should supply a realistic list of resolutions so this test, and others like it, can start the scene plainly.

Right now the test defines a ThreeResolutions setup. It overwrites ScreenResolution.gameResolutions with 1920x1080, 1280x720 and 2560x1440, and passes it to both Start and Restart. That is needed only because the shared Boot gives gameResolutions a single entry, 1920x1080, so there is nowhere to step to. The same pattern shows up in other tests too: Dreek gods, forest heroes, account icons. Each one patches the scene or its assets with a lambda instead of the boot providing usable data. I'm moving the fixture into Boot, which will list 1920x1080, 1280x720, 1600x900 and 2560x1440. Then this test can call Start() and Restart() with no arguments.

The thing to watch is order. The test expects the first text to be "1920x1080" and expects the state after restart to be 1280x720 windowed. Index 0 has to stay 1920x1080, and 1280x720 has to sit next to it, so whatever steps the test clicks still land on 1280x720. The 1600x900 entry comes after those, but I still need to check how many steps the test takes and which direction it goes. The test should keep pinning the starting text, the applied screen size and fullscreen flag, the vsync and frame rate, and that all of these are restored after a restart.